The command-line driver can tap buttons and wait a number of seconds, but it has no way to make the player take damage. That leaves the damage, hurt and death paths unreachable from a scripted run unless a real enemy happens to land a hit. The driver should accept a "hit:N" argument that deals N damage to the player, the same way an enemy attack would, and the header comment should document it.

Right now the argument loop stops early if a quit is requested. It treats "wait:N" as a request to run N seconds, parsing the number with the invariant culture, and it treats every other argument as the name of a button for GameScenes.Press, logging "skipped" when no such button exists. I want "hit:N" handled alongside "wait:N", parsed the same way with the same culture, so that "hit:2.5" reads the same on every machine. I will find the player with Object.FindObjectOfType<FPSPlayer>() and call ApplyDamage(damage) on it, since that is probably the entry point an enemy's attack uses, and I would rather go through it than write health values directly. If the current scene has no player, I echo a "skipped" line, just as an unknown button does.

An exception inside ApplyDamage should not abort the whole run. I catch it and send it through Debug.LogException so it shows up in the echoed engine log with everything else. After the hit I run two seconds of frames so hurt effects, a death sequence or scene changes can play out before the next argument. Parsing both numbers with InvariantCulture is the edge case worth pinning down in a test, together with the no-player case and an exception thrown from ApplyDamage.